The procedure editor's save code no longer builds against the current data vault and locking API. It refers to error codes, lock states and copy options by names the library does not seem to offer. The ignorable-error check, the "locked by someone else, try Save As" warning, the stale-data warning and the message-bar lock indicators all have to react to the states the library actually reports. Save As must keep overwriting an existing procedure of the same name. Until this is fixed the editor cannot be built or shipped, and the lock and stale warnings cannot be trusted.

Today the save path compares the lock status against TransactionLockStates.Locked and TransactionLockStates.Stale. In one place it shows the LockedTrySaveAs or StaleTrySaveAs message box and returns false. In OnTransactionContextLockingChanged it adds the lock or stale message to the message bar and swaps the save menu icon. The error filter treats DataVaultError.DataVaultDown and CommunicationError as the only errors that LockingComponent.IgnoreCommunicationErrors may suppress. Save As copies the procedure with CopyOptions.Overwrite | CopyOptions.CopyAssociations. These names do not line up with the enums the library exposes, so the code fails to compile.

The fix is to use the library's own member names, not to add aliases or reshape the logic. The lock state meaning "another instance holds the lock" is LockedByOtherInstance. The stale state is StaleData. The "data store unavailable" error is ServerTechnicalProblem, which matches the existing comment about an unavailable data store. I keep the conditions, messages and return values exactly as they are, and only the names change. For the Save As copy, CopyAssociations appears not to be available, so I pass Overwrite alone. I still need to check whether associations now come along by default or need separate handling. Overwrite must stay, because the dialog may target an existing name.

Renaming the lock state has a subtle edge. If the library has more lock states than the old code assumed, for example a state for a lock held by this instance, matching only LockedByOtherInstance is what keeps the warning from firing on our own lock. That is the intended behaviour for "Locked" in the messages, which name OtherInstance.UserName. The same mapping has to be used in both the save check and the locking-changed handler so the message bar and the save outcome agree.

Other parts of the editor reference outdated names in the same way and need the same treatment. These include the fixed connection demands, the closing-time save question, the saving-item frame notification, the object picker's pick mode, the template copy options and the instrument connection check. A test should cover these cases. A status of LockedByOtherInstance makes the save return false and shows the lock message. StaleData does the same with the stale message. ServerTechnicalProblem and CommunicationError are swallowed only when IgnoreCommunicationErrors allows it, and any other error propagates. Save As over an existing name succeeds.